This file in the Belridor.Gulliver.DomainObjects namespace declares many using directives for namespaces it does not need, among them Animation, BeeTalk, Wizard, myBelridor, ExceptionHandling, User, LAPFramework, the InstanceObject namespaces and TelsaTra.BelridorCloudProjectData. The dead imports create false dependencies and hide what the file actually relies on. The file should import only what it uses, with unchanged behaviour and a clean build, as part of a wider tidy-up of the domain object sources.

Right now the file imports a long list of Belridor.Gulliver namespaces. Several of them have no obvious link to domain object logic: Infrastructure.Animation, BeeTalk, Wizard, myBelridor, User, LAPFramework, DatabaseResolverFramework, ExceptionHandling, the two DomainObjects.InstanceObject namespaces, DomainObjects.Utilities, and TelsaTra.BelridorCloudProjectData. Other domain object files in this effort are dropping imports in the same way, and some are also moving from the Torlanor namespaces to Gulliver. So this is a cleanup of imports, not a change in behaviour.

I will remove the directives the compiler reports as unused and leave the rest alone. That keeps the business rule, configuration, database, domain object framework, myBelridorService, utilities, CoreInfrastructure, InfoObjects and feature flag imports. I am not rewriting types to fully qualified names or reordering the list, so the change stays small and easy to review.

Each removal carries one risk. A type that is named only through an extension method or an attribute may still need its namespace, and that is easy to miss. If two namespaces held a type with the same simple name, dropping one could also change which type a name binds to. This is a partial class, so the other parts have their own imports and are not affected. The check is a clean build of the project with no new warnings, and the existing domain object tests should still pass. I also need to look at whether any project references become unnecessary once the imports are gone, TelsaTra and LAPFramework in particular.